The chart designer does not recognise RadarAreaSeriesViewModel as a series view model. It derives straight from ChartElementModel and is not mapped to RadarAreaSeriesView. Radar area views should get the same designer handling as the other series view models.

Today RadarAreaSeriesViewModel inherits ChartElementModel and declares its own no-op AddChildren, Update and GetDataMembersInfo, plus a loose object-typed SeriesView property. It also has no ModelOf attribute. Probably the model lookup therefore cannot map a RadarAreaSeriesView to this class, and any shared series-view behaviour never reaches it. The bar, Bar3D, pie, financial and XY diagram view models are being moved onto the common SeriesViewBaseModel, each tagged with ModelOf for its view type. The radar area model should follow the same pattern rather than keep its own copies.

My plan is to add ModelOf(typeof(RadarAreaSeriesView)) and rebase the class onto SeriesViewBaseModel. I drop the local stubs and the SeriesView property so the base class's versions apply and nothing hides them. LocalizationStringId stays, as it does on the bar, Bar3D, pie and financial models. SeriesViewBaseModel and the model-resolution code still need a look to confirm they supply SeriesView and the child and data-member handling. A test should check that a RadarAreaSeriesView resolves to this model and exposes the base series-view members.